The ProcessCache handler under QRecordService.HTTP.MELBETRA reports success even when it did not answer the request, for example when the body is missing or the SESSION value does not match. It should report OK only when it actually writes a response. Otherwise it should let processing continue.

At present ProcessCache starts with ret set to QHttpCacheResults.OK, and it only writes the "0\nOK\n" body into response.Content when values["SESSION"] equals m_ID. Every other path, such as a null body after the `obj as string` cast or a mismatched session, probably still returns OK. The caller then treats the request as served from cache, even though nothing was written. I want the default to be QHttpCacheResults.Continue, with OK set only inside the session-match branch, right before the buffer is written and the stream is rewound.

Other early returns need a look. If the null-body branch returns a literal result instead of ret, it won't pick up the new default, and I should check each exit. Whatever dispatches on QHttpCacheResults also needs checking, to make sure Continue falls through to normal handling. A test should confirm three things: a matching SESSION yields OK with the "0\nOK\n" body, a mismatched SESSION yields Continue with empty content, and a non-string obj yields Continue.